The test GeneratorRefusesARuntimeThatIsNotInitialized should run the same under any test runner. Its separate application domain inherits the host's setup, which may point away from where the test assembly and its dependencies live, so the callback can fail to load.

Today the test builds its "NoRuntime" domain from AppDomain.CurrentDomain.SetupInformation. That copies whatever the host has set: its application base, config file, probing paths and shadow-copy settings. DoCallBack has to load the test assembly in the new domain to run CreateGeneratorWithoutRuntime, and it resolves that assembly against the copied application base. When a runner sets its own base directory, that lookup probably misses. The test then fails for loading reasons, not because the generator accepted an uninitialized runtime.

I'd rather give the domain a fresh AppDomainSetup whose ApplicationBase is the directory of typeof(GeneratorTests).Assembly.Location than copy the host setup and patch one field. The inherited config file and probing paths belong to the runner and could still mislead resolution. This needs a System.IO import for Path. I still need to check a few things. The MathWorks and PacketGen assemblies have to sit beside the test assembly. If the runner shadow-copies, Location may point to a directory without them. The test should still show that the fresh domain loads the generator and that the generator refuses the cleared runtime.